Levels whose target condition is "time over" never complete their target. The condition type exists, but nothing reacts when the battle timer runs out. Survival-style level goals that depend on the timer should count as met when time expires, like the other condition types already do.

LevelTargetCondition subscribes to a different Messenger message for each LevelTargetConditionType when it is set up, and unsubscribes from it when torn down. KillWaveEnemy, for example, listens to MSG_LEVEL_BATCH_OVER through onWaveOver. The TimeOver case is missing from both switch statements. A TimeOver target therefore hears nothing and is never satisfied.

The fix follows the existing pattern. I add a TimeOver case that listens to the parameterless MSG_BATTLE_TIMEOVER with a handler, onMSG_BATTLE_TIMEOVER, and a matching RemoveListener with the same signature in the teardown switch. If the signatures differ, the listener stays attached and fires again in a later level. I still need to check that the battle timer actually broadcasts MSG_BATTLE_TIMEOVER with no arguments, and that the handler marks the condition complete the same way onWaveOver does. A test should show that a TimeOver target completes once that message arrives, and that after teardown the message no longer reaches the handler.